When a saved draft restores a date field that the user had emptied, the method control breaks instead of coming back blank. The field should reopen empty and show its required-field validation message. The component should also not fail on first render or disposal when it has no bound control.

Right now the value-change path writes into BControl.ControlValue.item.value by calling value.ToString() with no null check on value. When a draft is restored for a date that was cleared, the incoming value is probably null, so that call throws. The model is never updated, and the field never gets re-validated as empty. OnAfterRenderAsync sets BControl.IsLoading on the first render without checking BControl, and Dispose unsubscribes from BControl.ValueChanged without checking it either. Either one throws if the component is torn down or rendered before BControl is assigned, and a restore that reopens the form could hit that.

I'll change the conversion to value?.ToString(), so a null value stores null rather than throwing. I won't coerce it to an empty string, because a null value should probably still count as "no value" for validation. I'll also guard the first-render block and the unsubscribe in Dispose with null checks. A test should clear the date, restore the draft, and then assert that the input value is an empty string and that the "Review due date" error contains "required".